Two dedicated-server tests in ChannelTests each start with the same block of setup. That block adds a starting item, starts the servers, switches the game into dedicated-server mode, points it at the channel port, loads the Logo scene, waits for the channel connection and then lets the engine settle. Keeping two copies means they can drift apart, and every new dedicated-server test would copy it again. I want one shared boot step that all such tests use, with the tests themselves behaving exactly as they do now.

Today TheDedicatedServersMonsterKilledByAPlayerGivesThePlayerItsExp and APvPMatchAgainstAnotherPlayersAIOnTheDedicatedServerEndsWithAResultAndRank both open with the same steps. Each adds ("item-group", 1) to servers.startingItems, calls servers.Start(), and sets GameManager.clientmode to DedicateServer. Each sets channel_port from ServerInfo.channelserver_port and loads "Logo". Each then asserts that EngineLoop.RunUntil sees ServerBase<ChannelServer>.IsConnected within 20 seconds, with the log joined into the failure message, and finally runs the loop for 2.5 seconds more. The first test even carries a comment describing this as booting the dedicated server.

I'll move those steps into a private parameterless method in the test class and call it at the top of both tests. The comment becomes its summary doc. The Assert stays inside the helper, so a failed connection still fails the calling test with the same log message. I'm choosing a helper over moving this into the constructor or BootTestSupport because probably not every test in the class, or every user of that base class, wants a dedicated-server boot. An explicit call keeps the setup visible in each test and leaves room for tests that boot differently. Nothing else needs to change. The two tests must keep passing as before; the Peer-based bodies that follow the setup are untouched, so the existing tests already pin down the behaviour and no new test is needed.